Currency checks in the guild level prepare window refer to PrizeType members with an inconsistent naming style (CT_PRIZE_TYPE_ACTIVITY, CT_PRIZE_TYPE_GOLD). Other windows use names like PRIZE_GOLD, GOLD and ACTIVITY. The prize type names should be uniform across the client so callers agree and the code reads and compiles consistently.

Right now GuildLevelPrepareWindow checks the stage's energy cost with CheckCurrency(PrizeType.CT_PRIZE_TYPE_ACTIVITY, levelInfo.levelData.Energy, true). Inside the mercenary confirmation delegate it checks mercenaryCard.price against PrizeType.CT_PRIZE_TYPE_GOLD before calling Send_BeginFightGuildLevel. Other windows spell the same prize types in other ways. TDStealWindow uses PRIZE_GOLD, GuildDonateWindow uses GOLD and CRYSTAL, ElementWindow uses ACTIVITY, and GuardianDomesticationProxy uses PRIZE_Gold. The enum is being settled on PascalCase members such as Activity, Gold, Crystal and Equip, so every reference must move to those names.

Here I only swap in Activity and Gold. The arguments, the true flag, the early return when energy is short and the fight request all stay as they are. I'm renaming rather than adding aliases, so stale spellings fail to compile instead of lingering. Any remaining references in other files probably need the same pass. A check should confirm that both branches still gate on the same currencies.